Saving a goods-received header breaks on machines whose regional settings use a comma as the decimal separator. Values such as tax percentage, supplier discount, delivery cost, delivery tax and the invoice/tax totals are written into the SQL as text formatted by the current culture, so a value like 12,5 either makes the statement fail or shifts columns. Separately, a brand-new receipt is not saved when the old and new order numbers are the same. Headers and totals should save correctly whatever the regional settings, and a new receipt should always be created.

The save routine builds its SQL by string concatenation. It counts existing SdlGoodsReceivedHeader rows for pOldOrderNumber, then either builds an UPDATE keyed on the old order number or an INSERT with a value list. Strings go through Utils.SQLString, ids through Utils.SQLSetIdStr and flags through Utils.SQLBoolean, but the numeric fields mTaxPercentage, mSupplierDiscount, mDeliveryCost and mDeliveryTaxAmount are appended directly. The totals update does the same with pOrderTotal and pOrderTaxTotal. Appending a number to a string calls its parameterless ToString, which uses the current thread culture.

That is the cause of the first problem. Under a culture with a comma decimal separator, 12.5 becomes "12,5". Inside an UPDATE's SET clause the comma ends the assignment and the statement fails or misreads the next token. Inside the INSERT value list it is worse: "12,5" reads as two values, so the column count is off and, if it happens to match, values land in the wrong columns. SQL Server always wants a period in numeric literals, so every number written into this SQL has to be formatted with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

The second problem is the branch condition. It takes the UPDATE path when recCount > 0 or when pOldOrderNumber equals mOrderNumber. For a new receipt where the caller passes the same number as old and new, no row exists yet, but the equality still selects UPDATE. The WHERE matches nothing, zero rows change, and the header is silently never created. The row count alone is the right test: update if a row exists for the old number, insert otherwise. If a row does exist, recCount already covers it, so dropping the equality clause loses nothing.

The code itself points to a cleaner route: the INSERT already passes the date as the @Date parameter. Moving every numeric value to SqlParameter would avoid culture formatting altogether. I am holding back on that here because it touches every statement in the file, and the header save and totals update are what break. Setting the thread culture globally is another option, but it would change how the rest of the application displays numbers, which users on those locales would not want. Explicit invariant formatting at each place a number meets SQL text is local and easy to check.

Edge cases: negative values format with a leading minus, which SQL accepts. The default ToString does not add group separators, so thousands are fine. If any of these fields are doubles rather than decimals, very small or very large values could come out in exponent form; SQL Server reads that as a float literal, which is probably acceptable but worth a look. Other statements in this file and other classes that append numbers to SQL the same way still need a look, since they would fail the same way.

A test should set the thread culture to one with a comma separator, save a header with fractional tax, discount, delivery cost and delivery tax, then update totals with fractional amounts, and check that the stored values match exactly in both the insert and update paths. Another test should save a new receipt whose old and new order numbers are equal and confirm a row is inserted. Renaming an existing order should still update the row in place.